The source-information dialog in CFCadNorm still switches on the old names of the data-source types. Those names have changed, so this block no longer lines up with the type. It should again show the right file name and version for each kind of source.

The Select Case on _gAcDatasOleDbServer.DataType sets CFInfosDB.FileName and VersionDataBase in three ways. The internal default gets the placeholder "Aucune information" in both fields. A database source gets DataBaseName and VersionDataBase. An XML source gets AcCadNormDataXmlFile and VersionDataBase. The cases use the sTypeDatas members DEFAULT_INTERNE, DataBase and DataXmlFile. Those members now seem to be None, OleDb and Xml, and CFLayerIsol now qualifies the type as TelreNex.sTypeDatas, so the old names probably no longer resolve.

I want to rename the three case labels and leave each branch's body as it is. I could keep the old names alive as aliases in the enum, but that leaves two spellings for each value. Matching on raw numbers would hide intent. I still need to check whether the enum's numeric values changed, because any persisted value would then mean something else. A value outside the three cases still falls through and leaves CFInfosDB untouched. Any other code that uses the old member names needs a look. A test should set each data type and check the file name and version text shown.